The deserialization method of the IWText asset uses confusing local variable names, "recipients" for the serialized value list and "bactograb" for the background colour components. Readers cannot tell what the data is. The method should read clearly, with names that describe the values, and its behaviour should stay exactly the same.

DeSerializeCustom takes the custom object as an IList and reads four things from it. Index 0 is the text, index 1 is the font size as an int, index 2 is a nested list holding the r, g, b, a components of BackColor, and index 3 is the scale factor. It then sets Transf.localScale to _scale multiplied by Scale and flags _update. The logic is fine. The names are the problem: "recipients" suggests messaging and "bactograb" means nothing. I'll rename them to "values" and "backColor", which say what they hold.

I also want to drop the temporary Vector3 sc and assign _scale * Scale straight to localScale. That has no effect on the result. I'm keeping the indexes, the conversion calls and the casts exactly as they are, so the serialized format and the handling of odd inputs, such as a null cast or numeric strings, don't change. The renames are method locals, so nothing else in the project needs to change. A round-trip test should check that a serialized list still comes back with the same Text, FontSize, BackColor and Scale, and the same localScale.